Double-typed fields are currently saved as whole 16-bit integers. Fractions are lost and rounded half to even, so 2.5 is saved as 2. Values outside -32768..32767 crash the save with an unwrapped OverflowException. Double fields should be persisted as their full double value, culture-independently, so reading them back yields the same number.

Right now, when `field.FieldType` is `VariableType.Double`, the code replaces `valueAsString` with `Convert.ToInt16(field.Value, ...)`. That has two problems. It rounds away any fractional part with banker's rounding. It also throws `OverflowException` for anything outside the Int16 range, and the `DbException` catch does not wrap that. The generic `Convert.ToString` done just before already yields a string, but I want a predictable, exact textual form for doubles. So I convert with `Convert.ToDouble` and format with "R" under `CultureInfo.InvariantCulture`. That way the text parses back to the identical double, and there is no locale-dependent comma decimal separator.

I considered just dropping the Double branch and relying on `Convert.ToString`. But that depends on the runtime's default double formatting and on whatever boxed type `field.Value` holds. Converting first normalises ints, decimals and strings to a double. Edge cases to keep in mind: NaN and Infinity produce "NaN"/"Infinity" text. Whoever reads these values back probably needs checking to confirm it parses doubles and no longer expects integers. Tests should pin down 2.5 staying "2.5", 40000 no longer throwing, and output under a comma-decimal culture using a period.